When a run ends and the player comes back to the shop, the coins arrive, but the run's experience is not added to the player's total. The level never goes up either, and the game server is told the same level as both the new and the old level. A new player's first run can now be the in-game tutorial, but finishing it is not remembered, so the tutorial would run again the next time. Experience and level need to build up and be reported correctly so that level-gated offers appear. A completed tutorial needs to be saved in a way that survives a relogin.

Right now ShopManager.Start returns early unless result_fromMainGame is set. Otherwise it shows the result panel and adds the coins. It then calls callWriteScore, passing the exp it received, and passes _UD.I.myExpLv twice in the two level slots. Nothing adds exp to _UD.I.myExp, and nothing raises _UD.I.myExpLv. The server and the later login therefore see a player who stays at the same level forever. Features such as the pass-gogo offer, which start at a level threshold, never unlock.

For the fix, I save the level before the run as lv and add exp to myExp. Then I step myExpLv up while it is still inside _GD.I.expArray and myExp has reached expArray[myExpLv]. I use a loop rather than a single increment because one large run can cross several thresholds. The bound on expArray.Length stops an out-of-range read at the top level. After that I pass the new level and the old lv to callWriteScore, so the server gets both. The tutorial check comes before the result_fromMainGame early return. The item panel now sets ingameTutoTotal when clear_inGameTuto is false. If the run finished the tutorial (ingameTutoTotalComplete == 1), I clear the flag and set clear_inGameTuto. I also report a score of 0 through HSPRanking_ReportScore_Auto, since the ranking's extra data is probably where the next login reads the tutorial state back from. I should check that the report carries the flag and does not overwrite a real high score.

Tests should cover three things. First, a player 5 exp below level 3 ends the run at level 3, the server records the summed exp, and the level survives a relogin. Second, the first run is the tutorial, and after a relogin the next run is a normal one.